When batch sales are off and a cashier edits a whole-unit line in the change-sale-info dialog (修改), the stock check adds up every line of that good in the sale, split-off retail lines included. A quantity equal to the whole-unit stock is rejected whenever the same good also has a retail line. Whole-unit and retail quantities draw on separate stock. Each line should be checked only against lines with the same retail flag, so valid edits go through.

In frmChangeSaleInfo, the no-batch branch of the count check loads the good's base info, then walks saleList and adds up SaleNum for every line whose GoodCode equals the edited line's. The comment there says this is deliberate: every line counts, whatever its retail flag. That total is then probably compared with the whole-unit stock. So a sale holding one whole-unit line and a retail line of ten pieces treats the ten pieces as if they were whole units. Asking for the full stock on the whole-unit line then fails, even though the retail line draws on its own stock. The fix I prefer is to add one condition: s.SaleRetail equal to saleinfo.SaleRetail. I'll also rewrite the comment to say why. The other choice is to convert retail quantities into whole units before adding them. That assumes a shared pool, which the two stocks are not. The batch-sale path and the retail branch's own stock source still need a look, but I'm not changing them here.

The test builds a whole-unit line and a retail line for good 000001 with quantities 1 and 10. It turns IsSltBatchNoSale off and restores the old value in a finally block. It opens the form with state true, sets txtSaleNum to the good's StkQty, and calls the private CheckCount by reflection, which should return true. That pins down that retail lines no longer eat into the whole-unit check.